The device sub-fields on field 6 (MFG, MAK, MOD, SER, TYP), and also COM and DEI, report their condition code as Conditional. They should report Dependent, matching how the newly described field-14 entries such as A2D are classified. Their value type should also use the library's current String naming, so the descriptions stay consistent and build against the updated enumeration.

Right now the CondCode getter in this device-manufacturer description returns eCondition.Conditional. ValueConstraints builds its result from eValueType.STRING with an Opaque test. The sibling classes for make, model, serial, type, comments and decoding instructions do the same. The new A2D class uses eValueType.String and eCondition.Dependent, and its doc comment lists Dependent as code 3, separate from Conditional (2). So the device entries are in the wrong category, and STRING probably no longer matches the enumeration member name. I'll switch CondCode to Dependent and the type to String. I'm keeping Opaque, because the content check itself should not change.

The comments above CondCode still say "Conditional", so they should be reworded to say Dependent. Any remaining STRING references elsewhere in the project still need a look. A test should check that CondCode returns Dependent and that ValueConstraints reports String with Opaque for each of these descriptions.